The demo helpers no longer build against the current `BranchCmd` constructor and `AcadCommandBase.GetStrings`. They pass named arguments that those signatures probably do not declare. They should call both with the real parameter names so the demo flow compiles and behaves as before.

In this file, the panel-group helper builds `new BranchCmd(usernameCheck: false)` before calling `PanelGroupAddAdditionalPanels(DemoCmd.demoActive)`. The string-wait loop calls `GetStrings(includeAllStrings: true, numLabelDisplayDecimals: null, secondStringStandard: false)` and stores the count in `DemoCmd.stringsAdded`. Other callers are being moved to `BranchCmd(debug: false)`, and some of them differ from each other (`isHypothetical`, `verbose`, `write`). So the constructor's parameter is probably named `debug`, and these stray names will not bind. `GetStrings` likewise appears to take `inverterNumber` and `demo` in those positions.

I keep each value as it is (false, null, false). Only the names change, so behaviour should stay the same. I could drop the names and pass the values by position, but named arguments keep the meaning of each boolean readable. The demo step files also need `using static ObteVio.BranchCmd` in place of `ObteVio.Branch`. A build of the project is the main check. A quick demo run should still see `stringsAdded` become positive once strings exist.